The demo that drives MSN Messenger looks each contact up by name again and again. It calls GetContact once right after adding the contact, again to pick the first contact for the instant message, and once more for every name when filling the Friends group. Each extra lookup can raise more events and clutters the printed trace. The demo should look each contact up once and reuse that same contact for the instant message and the group.

Right now the loop over args.Skip(1) adds each name, fetches the contact with GetContact(name, ""), prints it, and then drops it. Later the code calls GetContact(args[1], "") again to get the contact for InstantMessage and the file send. The Friends loop goes back to the raw names and passes messenger.GetContact(name, "") straight into friends.AddContact. So every contact is looked up at least twice, and the first one three times. On top of that, the Friends loop passes the untyped object from GetContact, while the rest of the code works with the IMSNMessengerContact cast. Since the program prints each step and event, these repeated lookups make the output noisier than the steps it is meant to show.

I'll gather the cast contacts into a List<IMSNMessengerContact> during the first loop, which needs System.Collections.Generic. Then I'll take contacts[0] as the first contact and loop over the list when adding to Friends. I considered keeping the name-based loop and caching only the first contact, but that still leaves the second round of lookups for the group. One edge case: with no contact names given, contacts[0] throws an index error. Before, args[1] would have thrown there too, so that behaviour is about the same. A check should confirm that GetContact runs once per name and that Friends still reports the same count.